The GroundController partial that handles shadow placement, shot selection and the free-hit umpire sequence is hard to read. Nearly every Unity type is spelled with a full `global::UnityEngine.` prefix, one parameter uses `System.Int32` where the rest of the code says `int`, and a small addition is wrapped in `checked(...)`. The other GroundController partial files use the short, ordinary C# style. This part should be rewritten to match them, so it reads like normal Unity code and is easier to maintain. Nothing about its behaviour at runtime should change.

This part of GroundController works but reads poorly. Locals, parameters, generic arguments, static calls and the base class all spell out `global::UnityEngine.`. This covers GameObject, Vector3, Transform, Time, WaitForSeconds and Random. `ShotSelected` takes a `System.Int32` while everything around it uses `int`, and the free-hit camera tilt is computed as `checked(5 + ...Random.Range(0, 5))`. The file already has `using UnityEngine;` at the top, so the prefixes add nothing the compiler needs. The sibling partial already declares `GroundController : MonoBehaviour` in the short form and is being tidied at the same time (its `a`/`b` become `dx`/`dz`). This file should match it.

My approach is mechanical. I drop `global::UnityEngine.` wherever the short name resolves the same way. I drop the `global::` on `UnityScript.Lang.Array` and replace `System.Int32` with `int`. I leave the logic alone: the same shadow-selection branches in `UpdateShadow`, the same coercion in `GetArrayObject`, the same camera and umpire placement, and the same yield of a 1.5-second wait. I considered adding more `using` directives so `Boo.Lang.GenericGenerator` and `System.Collections.Generic.IEnumerator` could be shortened too. I'm not doing that, because it widens the change and risks ambiguity between the Boo generator types and the BCL types. The goal is to remove noise without adding new name-resolution questions.

The one place I can't shorten fully is `Random`. The nested generator classes carry an unqualified `[Serializable]`, so `System` is probably imported. In that case a bare `Random` would be ambiguous between `System.Random` and `UnityEngine.Random`, so I'll write `UnityEngine.Random.Range` and keep the namespace without `global::`. I should also check that GroundController has no member named `Time`, `Transform`, `GameObject` or `Vector3` in any partial. Such a member would make a short name inside the class or its nested enumerator bind differently. If the project compiles cleanly after the change, that settles it.

Removing `checked` is a behaviour question in principle but not in practice. `Random.Range(0, 5)` with ints returns 0 through 4, as the comment already notes, so the sum is 5 to 9 and cannot overflow. The checked context only added a throw path that can never fire, so plain addition gives the same result. `Time.time`, `GameObject.Find` with the same path strings, and `new WaitForSeconds(1.5f)` all resolve to the same members as before.

Nothing else needs to change alongside this. The class stays `partial` with the same base type, so it still matches the other partial's declaration. `ShotSelected(bool, int)` has the same signature at the IL level as `(bool, System.Int32)`, so UI code or `SendMessage` callers that reach it are unaffected. The nested `FreeHitSignalGenerator` and `FreeHitSignalEnumerator` keep their names, base types and `[Serializable]` attributes.

For verification, compilation is the main check, since a wrong short name would fail or bind to something visibly different. Beyond that, a play-mode check should confirm three things. Shadows still follow players on x and z only, with index 9 following the fast or spin bowler's ShadowRef when `canActivateBowler` is false. The free-hit sequence still disables the other cameras, places the umpire camera at height 1.5, and tilts it between 5 and 9 degrees. The umpire's "freeHit" animation still plays before the coroutine waits 1.5 seconds.